In the catalog-loading loop over the company folders, the local names are hard to read. `repairitems` holds spreadsheet paths, not repair items, and `tempspllitted` is misspelled and says nothing. Rename them so the code says what it holds. Loading must not change: which folders become catalogs, how the manufacturer name is derived, and the config handling all stay the same.

The loop takes each subdirectory of `location` and collects the files that match "*.xls". When there is exactly one, it splits the folder path on backslashes, takes the last part in lower case as the manufacturer name, runs ProcessConfigFile on that folder's config.xml, and then adds an ExcelCatalog built from the single spreadsheet and `_excelDatabaseData`. The logic is fine. The trouble is the names: `repairitems` suggests domain objects rather than file paths, and `tempspllitted` is misspelled and meaningless. I'll use `xlsFiles` and `pathParts`, names that describe what the variables hold.

This is a pure rename inside one method. The order stays exactly as it is, because the comment requires ProcessConfigFile to run before the catalog is constructed. I'm not touching the exactly-one-file rule or the "*.xls" pattern, which also matches .xlsx, even though a cleanup like this is tempting. I'm doing the same kind of renaming in other files at the same time, but each file stands on its own. No new test is needed. The existing loading behaviour with zero, one or several spreadsheets per folder should still pass unchanged.